The workflow repository cannot look up an employee's work shift by its code, and it cannot tell whether a request type requires a signer to leave a comment when approving or refusing. Attendance and signing features need both answers before they can act on them.

This repository already serves request-type data from the workflow context, so these lookups belong here. The shift table comes from the ERP. It is now mapped as ShiftsType through a configuration that keeps it out of migrations, so I read it with _context.Set<ShiftsType>() instead of adding a new DbSet. The read uses AsNoTracking and FirstOrDefault on ShiftCode, which returns null for an unknown code. The two comment rules are new booleans on the request type entity: SignatureApprovedCommentMandatory and SignatureRefusedComentMandatory. The second is spelled with one "m", and I keep that spelling so the name matches the property.

For each rule I use a single Any over WfRequestTypes that tests both the id and the flag. An unknown request type then simply answers false, and no entity is loaded. The repository's interface probably needs matching members, and the new columns probably need a migration; both still need a look. Tests should cover three cases for each flag: id present with the flag true, id present with it false, and id missing, plus a missing shift code returning null.